The tests for the 动态 (posts) area cover the feed, the likes and the bar lists, but they never open a post. The post page is untested: its quoted thread, the opening and closing of that thread, the tippers, the author and mentioned-user links, the linked goods, loading more comments, comments and likes that require login, and tipping once. Two paths from the bar screens are also untested: opening a square post or its author, and following a bar then publishing to it. These tests are wanted so that regressions on these screens get caught.

Right now the posts tests stop at the list level. They check titles, sources, ads and likes in the feed and in the bar square. The one bar test ends by checking that publishing while logged out shows the Unlogin tip and no web view. Nothing drives UIViewDongtaiArticle, so the page most users land on after tapping a row has no coverage.

I need a small helper to reach a given post the way a user would. It taps UIViewMainTag.OnMessageClickHandler, then taps the matching UIViewItemDongtaiList row and returns the "show" dump. The row index should come from the existing Newest ordering, adding one because the item names count from 1. I'd rather do this than reach into the app state directly, because the tests drive real taps against the fake server. Deriving the index from Newest keeps the helper correct if the seed data changes.

For the quoted-comment case I'll walk the data chain: the post quotes a comment, that comment answers another, and that one sits on a main post. From that I assert four things. The UpContentLabel uses the colour-tagged "回复" format. OnOpenCommentClickHandler lists the two earlier comments and shows upSign. OnUpCommentClickHandler hides them and shows openSign. OnMainLinkClickHandler opens the main post with its comments.

A second test covers the tip summary in DsLabel (count and coin sum), the head-image count and the tipper panel. It also covers the author link to UIViewOtherUserInfo. I'll use a fresh AppRun for a goods-linked post whose title contains a [url=] mention. There I check that the link opens the mentioned user and that the main link opens UIViewGoodsMarket.

Paging needs more than ten comments, so I'll seed eleven extra comments on post 5102 through the AppRun data hook. The first screen should hold exactly the first ten, and dragging the ScrollView up should load the rest. Comment and like must show Unlogin when logged out. After login, like updates likeNumLabel and shows unlikebutton2. Comment opens the comm_a.html web view with orderid and type, and a sendcomment page call bumps CommentNumLabel. On reopening, the new comment comes first.

Tipping covers several edges. It is blocked when logged out. After login, choosing 2 coins shows the remaining balance, and the tip is recorded on the server. A second tip must show "已打赏过，不能重复打赏". A post marked NoTip must show "该内容不能被打赏", and the user's coins must stay at coins − 2. After the successful tip, a confirmation tip probably appears when I return, so I tap OnSureClick before leaving the page.

For the bar screens, the square test gains a tap on row 1 content, which should open the article, and on row 2's user, which should open the profile. I then go back so the later ad assertions still see the feed. The bar test dismisses the Unlogin tip, returns, and logs in as a user who doesn't follow the bar. It follows the bar, expecting the yiguanzhu state and the user id in bar.Followers. Then publishing should open publish_dynamic.jsp with the bar id.

Some things still need a look. The fake server must support every handler and command these tests use: the link command, the page sendcomment call, the NoTip flag, and the CommentsOn, LikeCount and UserByPhone helpers. If any are missing, other files would have to change too.